Some doc comments in the codebase point to internal planning labels, such as "Fase 5 (Lote 3)" and "F5", instead of saying what the code does. A reader without the old roadmap cannot follow them. The comments should describe the named-views storage in plain terms, so they still make sense after the phases are forgotten.

The class summary says it writes "las dos tablas de la Fase 5 (Lote 3)". The summary on Crear contains "F5 no solo INSERTa esta tabla". Both lean on a phase numbering that only means something to whoever kept the plan. The content is still correct: a view is created in three steps (register the entity, publish it to each caja, optionally copy the menu row), all in one transaction. Creating a view writes to the VPA of every caja. So I keep all of that and only swap the phase label for what the tables are, "las vistas nombradas", and drop "F5" from the Crear summary.

This is comment-only work, part of a wider pass that strips version numbers, ticket numbers and feedback quotes from summaries elsewhere. Behaviour, constants like AccionDesactivarVista and the Crear signature stay as they are. No test applies. I only need the build to stay clean and the XML doc to remain well-formed.